The build detail panels key their value cells off the DetailStyleType.Double style. A slot gets a cell only when its style is Single or Double. The styles the panels should accept are Single and All, so the tech speed-up and cost-reduction cells are decided by the wrong style. Every detail panel should use the same rule.

In this handler, two mTile slots are checked one after the other. Slot 1 adds a cell carrying value.TechSpeedUp and slot 2 adds a cell carrying value.TechCostReduce. Each check accepts DetailStyleType.Double or DetailStyleType.Single. The other build-details handlers follow the same pattern: they test slot 1 against Double or Single, and their comments say so. The accepted set should be Single plus All, so I am swapping Double for All in every such condition, not only in this file. I keep the two slots independent, so one value can still show while the other is skipped. I also leave the Single branch and the slot-to-value order as they are.

Changing the enum itself or folding Double into All would affect other users of DetailStyleType, which still need a look. The comments in the sibling handlers that say "Single or Double" have to be updated too. A test should pin down three things. A slot styled All produces a cell. A slot styled Double no longer does. Slots 1 and 2 are decided independently.